The evasion branch in AILight copies hitNorm into a variable named ret, keeps a cryptic comment ("+NORM(ref) (reflected to ret)"), and then overwrites ret with the reflected velocity. The variable's meaning changes halfway, which makes the code hard to follow. It should read clearly and behave exactly as it does now.

When bIsEvading is set, AILight assigns hitNorm to ret and then replaces ret with Vector3.Reflect of the rigidbody's velocity about -hitNorm. ret then feeds the green debug line, the debug print, and the dot product with transform.right that picks +maxSteer or -maxSteer. The temporary copy does nothing, since the first value is overwritten at once. The name ret suggests a return value and says nothing about what the vector holds. I'll compute the reflection directly from -hitNorm into one variable called reflection and drop the comment. I'd rather not inline the Reflect call, because three places use the result.

The same pattern appears in AIHeavy, AIFlame, AIMortar and vehicleControl, so I'll clean up those together and keep them consistent. Behaviour must not change. The reflection is computed from the same velocity and the same negated normal, so a test should check that steer still takes the same sign for a given velocity and hit normal.